In the level creator, the local variable and parameter names around picking a road segment and placing an object are misleading. A value called "chosenSpawnPoint" actually holds a road segment, and the real spawn point is called "chosenPosition". Rename them so each name matches what it holds, with no change in behavior, so the placement logic is easier to follow.

Right now the method that takes a random entry from _availableRoadSegments stores it in a local named chosenSpawnPoint and returns it. SetSpawnPositionAndRotation takes a RoadSegmentManager parameter with that same name. It then calls ChooseAndReturnSpawnPoint on it and keeps the resulting GameObject as chosenPosition. So the segment is labelled as a spawn point, and the spawn point is labelled as a position. Just below, there is also a real Vector3 position built from its transform, which adds to the confusion. I'll call the segment chosenRoadSegment where it is picked and roadSegment as the parameter, and call the GameObject spawnPoint. These match the types and the method name ChooseAndReturnSpawnPoint.

This is purely a rename, so the random index, the RemoveAt, the TESTOFFSET addition and the randomness branch stay as they are. The parameter is positional, so callers don't care about its new name. I'll still have a quick look for any named-argument calls, which would break. No new test is needed. Existing placement behavior should be identical, and a compile check is the main thing to confirm. Similar misleading names elsewhere in the project are getting the same treatment alongside this.